RDPControl no longer builds against the shared enums and the terminal protocol interface. It still uses old enum member names: NotConnected for the connection state, and AutoResizeByPaneSize, FullScreen and PixelsX_Y for the display mode. Its public button and menu entry points (connect, reconnect, disconnect, close, save to favorites and the screen captures) are not bound to IGenericTerminalProtocol. As a result, hosts that hold the control through that interface cannot drive it. The control should compile again and be usable through the interface, with the same reconnect sizing and the same pre-connecting behaviour.

Right now RDPControl refers to enum members under names the rest of the project is moving away from. The sibling files settle on one set of names. For the version type they are AX2, AX4, AX5, AX6 and AX8. For the display mode they are RDPAutomatic, FitAppWindow and Custom. For the auth level they are Attempt and Require. CalculateAXScreenSizeSettings already switches on RDPAutomatic, which takes the PanelTerminal size, and FitAppWindow, which raises RequestAppWindowSize. In this file CallReconnect still compares DesktopDisplayMode against AutoResizeByPaneSize and FullScreen, and passes PixelsX_Y in the remaining branch. The allow branch also compares _connectionState against NotConnected. None of those line up with the names the sizing code uses, so this file has to follow.

The mapping in CallReconnect comes from the doc comment above it. Pane-size mode and full-screen mode pass 0, 0, and fixed-pixel mode passes DesktopWidth and DesktopHeight. Pane size corresponds to RDPAutomatic, because that case in the size calculation reads the panel dimensions. Full screen corresponds to FitAppWindow, and fixed pixels corresponds to Custom. The argument lists stay the same in every branch: HideStatusBar is passed through, the 0, 0 stays for the first two, and the stored width and height go with Custom. DoConnect(False) still follows. For the state check, the initial "never connected" state of RDPConnectionState is probably named Disconnected now, so that is the value to compare against. The comment above that check still says NotConnected. I should reword it so it doesn't name a member that no longer exists.

The second half of the work is the interface. The class declaration already implements something on its header line, and in the other RDPControl partials UpdateMRU, UpdateToolStripAndMenus and Reset are being bound to IGenericTerminalProtocol. In this file the call entry points get explicit Implements clauses: CallSaveToFavorites, CallReconnect, CallConnect, CallDisconnect, CallClose, CallScreenCapture and the parameterless CallScreenRegionCapture. VB requires the clause on each member, and the signatures must match the interface exactly. These are all parameterless Subs, so I should check that the interface declares them the same way. The CallScreenRegionCapture(Rectangle) overload stays an ordinary public method. Only the zero-argument form satisfies the interface, and it just forwards Rectangle.Empty.

There are other ways I could do this. I could add alias members to the enums so the old names keep compiling, or put an adapter class between the host and RDPControl. Aliases would leave two names for each value and make the Select Case in the size calculation harder to read. An adapter would duplicate every forwarding method for no gain, since the control already has methods with the right shape. Renaming the uses and binding the existing methods directly keeps a single vocabulary and adds no code.

The method bodies don't change in behaviour. CallSaveToFavorites still does nothing until _lastAXConnectionProperties is set. CallConnect still does nothing while _isDialogOpen. CallDisconnect keeps its order: disconnect first, then cancel a redial, then cancel the connect. CallScreenCapture still needs both _allowedToScreenCaptureOrChangeDisplayName and the Connected state. I still need to check whether any other callers use the old display-mode or connection-state names, and whether the interface lists members this class doesn't yet implement.

Tests should pin down a few things. The project should compile with the interface fully implemented. Each of the seven call methods should be reachable through an IGenericTerminalProtocol reference. CallReconnect should pass 0, 0 for RDPAutomatic and FitAppWindow, and the stored width and height for Custom. _isPreConnecting should be cleared in the allow path only when the state is Disconnected.